Loading and exporting pictures in a book has several faults. The HTML for a picture is malformed because the `<img>` tag is never closed before `</img>`. The minimum-size check on a loaded bitmap looks at the width twice and never at the height. The stored image bytes can carry unused trailing bytes. Files, part streams, metafiles and GDI+ bitmaps are left open after use. Pictures should produce well-formed HTML, reject images that are too small in either dimension, store exactly the image bytes, and release every resource they open.

Right now the object that represents a picture writes its bytes to disk by opening a `FileStream`, writing `Buff`, and calling `Close`. Any exception in between is caught and the method returns false, so on that path the handle is only released whenever the finalizer runs. I want that write wrapped in a `using` block. The outward behaviour stays the same: true on success, and the catch still returns false on failure. The difference is that the file is closed on every path, and a later save to the same name is no longer blocked by a handle that is still open.

The HTML for a picture has a real markup bug. The `alt` attribute's closing quote is followed only by a space and `</img>`, so the opening tag never gets its `>`. A browser or screen reader then folds the closing tag into the attribute soup. The fix is to add the `>` so the string ends `" ></img>`. The alt text and the following paragraph are already passed through `WebUtility.HtmlEncode`, so nothing else in that method needs to change. That matches the encoding now applied to exercise text in another class.

The size guard after loading is meant to throw when the bitmap is smaller than 30 in either dimension. It compares `Bitmap.Width < 30` on both sides of the `||`, so a wide but very short image passes. I will make the second operand check `Height` and change the message from "Invalid width " to "Invalid size ", since it now covers both dimensions. The threshold of 30 stays as it is.

The loading path from an `ImagePart` is where most of the leaks are. It calls `image.GetStream()` twice on different branches and disposes neither stream. It builds a `Metafile` and never disposes it. When a source rectangle is present, it also creates `originalImage`, `croppedImage` and a `Graphics` object, and only the last of these gets a `using`. I will open the part stream once in a `using` that also covers the memory stream, and use that one stream for both the metafile branch and the JPEG/PNG copy. The metafile gets its own `using`, and it is saved to JPEG inside that block. The crop work goes into nested `using` blocks. The order of the steps stays the same: draw, then reset the memory stream's length, save the crop, and seek back. All of this runs while `originalImage` is still alive, as it does today. The `BitmapImage` further down already uses `BitmapCacheOption.OnLoad`, so it reads everything up front and does not depend on the memory stream staying open afterwards.

The last point is `FillImageBuffer(imageMemoryStream.GetBuffer())`. `GetBuffer` returns the whole internal array, which is usually larger than `Length`, and after the crop's `SetLength(0)` and re-save it can also hold stale bytes. The stored buffer, and whatever is later written to disk from it, can therefore be longer than the real JPEG. `ToArray()` gives exactly `Length` bytes, which is what I want. It costs an extra copy, but correctness matters more here.

Related work elsewhere takes the same approach to part streams: the code that reads images from the main document part now wraps `GetStream()` in `using` and loads with `OnLoad`. A test should pin down three things. First, the generated picture HTML contains `" ></img>`. Second, an image at least 30 wide but less than 30 high is rejected. Third, the filled image buffer is exactly as long as the encoded image and not the length of the stream's capacity. If a test writes a file, it should also check that the file can be reopened right after the save.